A few spots in the external-load GUI code hold a value in a one-use local that adds nothing: building the default columns, reading the "Master" flag on file data, and formatting a stored numeric cell value. Inline these so the code reads more directly, with no change in behaviour.

Three places use a throwaway local. The loop that builds the default columns creates a Column only to add it to the list. The lookup for the matching ExternalLoadFileData reads the "Master" property into hasMaster and returns it on the next line. The cell-formatting branch copies storedValue into displayValue and only calls ToString(CultureInfo.CurrentCulture) on the copy. None of these locals is reused, and the names add no meaning beyond what the expression already says.

I inline each one: add the new Column directly, return the DataModelHelper.GetProperty<bool> call directly, and call ToString on storedValue. Order of evaluation and culture handling stay as they are, and the loop bound of 0 to 2 stays untouched because the comment ties the column count to the default widths. If storedValue is not already a double, I need to check it still formats the same. No new tests are needed, and existing display tests should pass unchanged.